Each view model keys its selection lists by its own enum. This screen uses SelectionListCategory, the verification screen uses EnrollPageFieldType, and the rebate filter uses DropDownType. They all describe the same idea: which pick list is open. The values also have to match IDs the server sends back. This screen should use the project's shared multi-select enum in CalbeNex.Common.Enums, like the others, so one definition decides what "Country" or "State" means everywhere. The country and state pickers must behave exactly as they do now.

Today this view model switches on commonSelection, an int, in three places. The command that reacts to a tap calls GetCountry or awaits SelectStateAsync. The item template builder binds the row label to CountryName or StateName. The list setup sets TitleName, ItemsSource and the SelectedCountry or SelectedState binding. Each switch casts a member of SelectionListCategory to int. The sibling view models are moving to MultiSelectTypes from CalbeNex.Common.Enums, so I am moving this one too. I could keep a local enum and map it. That would leave two sources of truth for the same IDs, and the rebate screen already compares server IDs against the enum's integer values.

The catch is that the case labels are plain ints. Nothing in the compiler checks that whatever sets commonSelection uses the same enum as the switch. The command parameters, probably set in XAML or code-behind, have to send the integer that MultiSelectTypes.Country and MultiSelectTypes.State now hold. If the old numbers differ, the switch silently falls through to default and the picker shows nothing. That still needs a look wherever this page passes its selection argument.

On imports, I add CalbeNex.Common.Enums. I drop CalbeNex.Commons and CalbeNex.CoreServices.HostServices because the old enum probably came from one of them and nothing else here should need them; I need to confirm that after the build. Once CalbeNex.Common.Enums is imported, the name Style may become ambiguous, so I alias Style to Xamarin.Forms.Style inside the namespace, as the other files do. A test should open the country and state lists through the command. It should check that the right title, items source and SelectedCountry/SelectedState binding are applied, and that each parameter value reaches its intended case.